Clicking a task in the trace beside the map does nothing useful today. A task's text often carries links such as "go to" or "talk to" an NPC, and a player expects touching that link to walk there, just as the same link does inside a dialog. The trace should honour those links so players can act on a task straight from the map.

Each entry in the trace is a UILabel created from a template in TaskLabelData the first time a task id appears. It is placed, activated and given text converted with DialogController.ToLabelText. Nothing at creation gives the label a collider or a click handler, so a touch probably never reaches it. The class comment claims a click does the task, but the code does not bear that out. I'll give each label a BoxCollider and a UIEventListener onClick when it is first created. Since later updates reuse the label, that happens once per label. The handler reads the URL under the touch with GetUrlAtPosition at UICamera.lastWorldPosition and hands it to XmlDataParse.mInstance.ParseLinkText, so links behave exactly as they do in dialogs instead of needing separate goto logic here. A touch that lands on plain text yields an empty URL and does nothing. The do-task notice (36865) stays the way to bring a task up, and I'll reword the comment to match.

The test should put a link in the training task's text, such as a goto to an NPC, then invoke the listener's onClick on that task's label, found with FindLabelById. It should expect a walk message and check that DisplayMap.mLastFindTargetName names that NPC. Afterwards it should stop the goto so the following steps start clean.